The output-format names for log entries describe log types, not the dialog views that use them. InjectionResultLog and SheetLog render rows grouped by injection and grouped by sheet. The names should match the grouping they serve so the report log views stay readable and consistent.

In this view, rows for the "group by injection" branch are built with SheetLogItem.ToString(SheetLogItem.OutputFormat.InjectionResultLog). The m_GroupBySheet branch uses OutputFormat.SheetLog. Each name says what kind of log the text is, but the code picks between them by the grouping the user has chosen. That mismatch makes it hard to see which format belongs to which view. The file-log view sharing this dialog is getting the same treatment: its formats become GroupByInjections, GroupByFileFormats and GroupByFileFormats_ConcatenatedFile, and the FileFormat members are renamed as well (Program to ExternalProgram, Excel to Xls, and so on). So for SheetLogItem I rename to GroupByInjections and GroupBySheets to keep one scheme across both views.

This is a pure rename. The image keys, the groups and the branch conditions stay the same. The enum declaration in SheetLogItem and its ToString switch have to change with it, and every other caller needs a search so nothing still uses the old names. No behaviour changes. A test only needs to confirm that each grouping still produces the same row text as before.